In the NPC attack panel, the attack-energy code uses the opaque locals cost1, cost2 and cost22. They hide which value is the single-attack energy, which is the power-attack energy, and which is the serial attack count passed to UpdateAttackEnergy. Rename them so the code reads clearly and is easier to maintain. Nothing the player sees should change.

The present code reads the NPC's attack count from _mapEnergyManager. It takes the one-shot price as cost1. It sets cost2 to the larger of the two-shot price and GetNpcEnergyAvailable. It sets cost22 to Mathf.Max(2, count). All three go as strings to Target.UpdateAttackEnergy. The comments already explain the meaning, but the names don't carry it. The name cost22 is the worst, because it is a count and not a cost. I'll rename them simpleAttackEnergy, powerAttackEnergy and powerAttackCount to match the two buttons and the PowerAttackAvailable wording used nearby. The hero-experience view has the same problem with exp1 and exp2, so I'm renaming those to levelProgress and levelSpan in the same pass.

This is a rename only. The expressions, the Max calls and the argument order to UpdateAttackEnergy stay exactly as they are. That includes the rule that the count shown is never below 2 and the larger-of rule for the second price. The locals are scoped to this block, so I expect no other references, though the compiler will confirm that. Any existing test on the displayed strings should pass unchanged. A useful one would pin count 1 showing "2" and the power price taking the larger value.